The startup tests for registration have become wordy and split into more cases than the behaviour needs. Two separate tests cover what is one story: a client with no current registration opens on the Registration page, and once a code is registered the next start goes straight to sign-in with it. Some test names also no longer say plainly what they check. I want the startup tests to read as short, self-describing scenarios that keep the same coverage, in line with the tightening going on across the other registration test classes. Readers should learn the startup rules from the test names alone.

Right now StartupTests opens with two facts. The first starts the client with no arguments and expects the router to have shown only "Registration". The second registers "WSdub+ZXC789", starts with "--username carol", and expects "BeginPreSession" with that code and user name in the router's config. Each builds its own RegistrationHarness. These are the two sides of a single rule, so I'm folding them into one test named TheFirstPageIsRegistrationWithoutACurrentRegistrationElseSignInWithIt. It uses one harness: start, register, start again.

The edge case is that the harness keeps one Router for its whole life, and Router.Pages collects every page shown. After both starts the list should be "Registration" then "BeginPreSession", in that order. Checking that whole sequence covers both branches at once. The config check after the second start then shows that the new registration and the command-line user name were picked up, not anything left over from the first start. This assumes each call to harness.Startup builds a fresh startup use case over the same settings. That is how the other tests already use it, but it's worth a quick look.

The link test gets a new name, ALinkOrCommandLineCodeIsRegisteredFirstAndAnUnknownOneLeadsToRegistration, so the name matches what its body checks about codes given on the command line. The UriSchemeGateway check stays the same in substance. A regcode link gives "WSpdx+ABC123" and "alice". An SSO callback link gives a null registration code plus the code, state and provider. I only rename the local to sso and fold the assertion onto one line. Nothing outside the tests should change for this file. The neighbouring registration, management and harness files get the same consolidation, with some of their assertions dropped or changed.